The UI panel code is full of casts that do nothing, such as converting both screen dimensions to float before dividing, or casting a value to a type it already has. They make the aspect-ratio and scene checks harder to read. I want them tidied away without changing any layout or tab behaviour.

In this panel, the aspect check casts both `Screen.width` and `Screen.height` to float before comparing the ratio against 1.5f. The result then scales `m_infoPanel` and `m_contentPanel` to 0.75 on 4:3 screens. Casting one operand is enough, because int divided by float is already float division. I keep the cast on the height and drop the one on the width. I must not remove both: integer division would turn 4:3 into 1 and silently break the threshold. Separately, `CurGameScene` is cast to `GameSceneType` before the `Ocean001` comparison. That property is probably typed `GameSceneType` already, so the cast is dead, but I still need to confirm this or the build fails.

The same ratio pattern and redundant `as` casts appear across other UI panels, so I clean them together in the same style. A test should pin the scale branch at 4:3 (0.75) versus 16:9, and confirm that the `Ocean001` scene still opens the `Ocean001` knowledge tab.